The unit catalogue now uses a single, descriptive naming scheme for unit and unit-category identifiers. This component still uses the old short names, such as kBBLD, degC, barg, MMscfd, MW, kW, M and None, and the old categories LiquidRate, GasRate and None, so it no longer fits the catalogue. It needs to use the current identifiers throughout. Every property read, conversion and newly built value must give the same numbers in the same units as before. Stray using directives that the file no longer needs should also be cleaned up.

This file is a set of adaptor properties over a production facility. Most properties read values from a parent technical engine's Properties in a fixed unit through ToDouble and return a double, a freshly built QValue or the parent's own stored QValue. WaterRate and GasExportRate build a QValue through CreateProperty with a unit category and then Parse a number in a specific unit. The power getters read MW from the gas compression and water injection subcomponents, and convert kW to MW for produced water and utilities through CoreUnitDatabase.Convert. Every one of these calls names a unit by its short identifier.

The unit catalogue has moved to long, self-describing identifiers that combine a quantity and a unit. For example, kBBLD becomes Liquid_volume_flow_Thousand_barrels_per_day and degC becomes Temperature_Degrees_Centigrade. The other files moving with this one switch to the same scheme from their own older names, such as Thermodynamic_Temperature__Celsius and the lower-case categories. So each short name here needs to map one-for-one to its new equivalent. MMscfd maps to Gas_standard_flow_Million_standard_cubic_feet_per_day, barg to Design_pressure_Bar_gauge, MW and kW to the Mechanical_power names, M to Length_Metres, and None to Dimensionless_Dimensionless. The categories map the same way: LiquidRate becomes LiquidVolumeFlow, GasRate becomes GasStandardFlow, and None becomes Dimensionless.

I am treating this as a rename only, with no change in meaning. Mapping barg to Design_pressure_Bar_gauge reads a little oddly for arrival and manifold operating pressures. Still, it is the bar-gauge unit the catalogue offers, and picking another pressure unit would change the numbers. For the same reason I leave the Energy category alone wherever it appears. It is still used for WellpadPower and for the kW to MW conversions, although those values are power. I also leave the DutyPerCompressor read untouched apart from the rename. Its semantics need their own look rather than being folded into this mechanical change. A blanket search-and-replace is tempting, but I check each site separately. Some quantities share a short name across categories, and every replacement has to land on the identifier for the right quantity.

Several using directives for Core sub-namespaces are probably unused now: Financial.ComponentModel, Model, Scenario, the emissions key map namespace under Scenario, and Simulation. I want to confirm that the file still builds without them before dropping them. If any of those namespaces has been reorganised, a stale directive would break the build anyway.

The edge cases are mostly already in the code and must survive unchanged. The weighted arrival temperature guards against zero flow. The arrival pressure falls back to the global oil or gas design pressure when it comes out as 0, and is capped by the manifold operating pressure when one is selected. The compressor power getters return 0 when a subcomponent is missing. None of this logic is touched. Elsewhere in the project, every other caller of the old identifiers has to move at the same time, because the old names are presumably gone from the catalogue. I will search the solution for leftover short names before building.

Tests should pin down values, not names. Take 50 Mbbl/d oil at 20 % water, which should still give 10 Mbbl/d through the new liquid volume flow category. A well stream gas rate of 100 MMscf/d less 10 for lift and 5 for injection should give 85. A 40 degC maximum ambient should give a 38 degC coolant inlet. Water treatment at 1500 kW should come back as 1.5 MW. A manifold pressure of 15 barg against a 20 barg arrival should yield 15. It is also worth asserting that the returned QValues carry the expected categories, so that a consumer converting them into other units still gets correct results.